When a balloon box is spawned at a level with only one box point, no second box can ever come. Its minimap dot also starts in the wrong place and jumps on the first tick. A box that flies off unopened should not throw when it is destroyed. The test should check all of this.

Today the balloon-box test checks the first box's minimap dot right after it spawns, comparing it against a fixed edge of -210 or 210 chosen by moveL2R. The "(Reflection)" dot is placed at spawn with a 0..1 mapping of x, while Update uses -1..1, so the dot jumps. Spawning the dot the way Update maps it fixes that. Nothing in the current test would notice a jump, because it does not compare against Update's mapping. The level's single box point also stays taken, because a balloon box never lands to free it. The nearest-point search starts from point 0 and only accepts strictly closer points, so it returns null even when point 0 is valid. Finally, a box's Bonus has no props until the box opens, so OnDestroy probably throws when an unopened box is destroyed.

I keep the count assertion showing that a second box arrives after one second. I then check the newest dot, taken as the last "(Reflection)" child under TopPanel.instance.panelElements. It should sit at 210 times the second box's x divided by 1000, which is probably trackingObjectsDeltaX and half of WORLD_WIDTH_3D. Checking the second box pins down the freed point, the nearest-point fix and the spawn mapping all at once. The test then lets the first box fly off and asserts NoExceptions, which covers OnDestroy with null props.